The shop catalogue merge at startup expects shop_catalogue.json in StreamingAssets to be an array and takes only its first element. The file should hold a single catalogue object, matching how other StreamingAssets files are read. That object should be merged into the server catalogue.

Today Init gets the server catalogue and then reads shop_catalogue.json with StreamingAssets.GetArray. It converts the array with ConvertIntoList<ShopCatalogue>() and keeps only element [0]. The result is merged into the server catalogue with Update(..., true) and then saved. If the file is a single object, the array read probably fails, or gives nothing useful. If the array is empty, indexing [0] throws. Either way the merge never happens. The catalogue is one thing, so wrapping it in an array is only awkward. LocalizedTranslate already reads its file as an object through GetObject.

I will switch to StreamingAssets.GetObject and ConvertInto<ShopCatalogue>(). That keeps the "deep cloning fix" intent, because we still get a freshly converted instance. The lambda parameter is still named streamingAssetsCatalogueArray, so I may rename it for clarity. The JSON file itself has to be rewritten as a plain object, and I should check it. I also need to check any other reader of shop_catalogue.json. DataLoader's GetOne fallback accepts either shape, via AsObject or json[0], so it probably copes. A test should load an object-shaped file and assert that its products merge into the server catalogue and get saved.